In the installer form, the Next-button handler and the routine that reads the local IP address and subnet mask compare booleans against a local variable that just holds `true`. There is also a redundant re-assignment of the return string to empty. This clutter makes the code harder to read and review. The wanted outcome is the same branching and results from cleaner code.

In UI_NextButtonHandler a local `true_val` is set to true and then used in the checks on InstallRadioButton, InstallAndAddPrinterRadioButton and UnInstallRadioButton. UI_GetLocalIPAddressAndSubnetMask declares the same kind of local for the `GetValidIPAndSubnetMask` check that breaks out of the NIC loop. It also assigns `return_Info_Str = ""` a second time right after initialising it to "". None of this changes behaviour. It only adds indirection, and the reader has to confirm that `true_val` is never changed.

I'm removing both `true_val` locals, comparing directly against `true`, and dropping the duplicate empty-string assignment. Dropping the `== true` comparison altogether would be idiomatic. I keep it for now so the cleanup stays small and close to the surrounding style. No edge cases change: `Checked` and the local flag are plain bools, so a comparison to the literal gives the same result. No other code should depend on these locals because they are method-scoped. A quick manual check should confirm that each radio choice still leads to the same tab and that the IP/subnet lookup returns the same string as before.